An exported class can't run yet. The interpreter object it relies on throws NotImplementedException when asked whether its engine is loaded, when the engine sends console output, and when an instance is registered. Exported assemblies need these to work so that a .NET program can create instances and call into the engine.

The interpreter class holds an sdyalog pointer to the interface block, but all three of its members throw. IsLoaded can simply report whether that pointer has been set, since the block only exists once the engine has filled it in. That means marking the method unsafe so it can compare the pointer with null. ReceiveOutput gets a pointer to count code points. I write each one with char.ConvertFromUtf32 rather than casting to char, so values outside the BMP come out as surrogate pairs and aren't truncated. A count of zero writes nothing. InternalAddInstance needs a counter field. Instances may be created on several threads, so I bump it with Interlocked.Increment and not a plain ++.

Tests that create several exported instances should confirm that nothing throws and that engine output reaches the console. The export tests now export under a lock with per-name variables, since test classes may run in parallel, which is another reason to keep the counter thread-safe.